The UI tests that log in, open a screen and then click buttons that pop up further windows (add/edit dialogs, pickers) don't reliably see everything that happens inside one login session. The messages those dialogs show should all land in the single list that the screen helper returns, so that assertions on it reflect the whole flow. Popup windows should be handled by the per-click handler the test supplies. Every existing test should keep its current shape and assertions. Otherwise the end-to-end checks of product, purchase, supplier and task screens can't be trusted.

Right now `Screen` calls `Ui.LogIn` with a callback. The callback opens a menu item or a 商品管理 pane node and then hands the form docked in `Panelm` to the test. Inside that callback the tests call `Ui.Run(action, handler)` to click a button and deal with the windows it opens. So each test nests a second window-driving session inside the one `Ui.LogIn` already runs. `Ui.LogIn` returns the messages it saw, and `Screen` filters out the exit prompt and "main window". Tests like the one asserting `"保存数据成功!"` and `"操作成功!"` depend on that list holding the dialog messages raised inside the nested runs.

The trouble is probably that two hooks are watching for windows and message boxes at once. The outer one from `Ui.LogIn` and the inner one from `Ui.Run` compete. Messages raised in a dialog may then be recorded by the inner run and lost from the list `Screen` returns, or the two pumps step on each other. I'd rather not reason about nested runs at all. I'll keep a single session, the one `Ui.LogIn` owns, and steer the windows it reports.

`Ui.LogIn` already accepts an `onWindow` callback. So `Screen` can pass one that forwards each new form to whatever handler is current. A small `Drive(action, onWindow)` sets that handler, runs the action, and clears the handler in a `finally`. A throwing click then can't leave a stale handler behind for the next `Drive` or the next test. The call sites keep the same arguments: the action plus a per-window lambda. Swapping `Ui.Run` for `Drive` at each place is mechanical, and the multi-window lambdas that branch on `w is Prosort_listFrm`, `UnitFrm` or `task_selectFrm` keep working unchanged.

One edge case is the screen form itself. It is shown inside `Panelm` and is probably not top-level, and there may be other embedded forms too. Those must not be fed to a dialog handler, so the forwarder only passes forms with `TopLevel` set. It also does nothing when no `Drive` is active, so windows that open outside any click (such as the main window) go to `LogIn`'s own handling as before. I'm relying on `onWindow` being called on the same thread while the action runs, since `Drive` assumes the window opens before the action returns. `Ui.LogIn`'s contract needs a look to confirm it fires synchronously for dialogs opened with `ShowDialog`. If it is raised later, the handler would already be cleared.

The handler is held in a static field. That is fine as long as the tests in this class don't run in parallel. xUnit serializes tests within one class by default, and these drive a single desktop UI anyway. I'll update the doc comment on `Screen` to say it also accepts pane nodes and that windows go to the handler `Drive` names, and give `Drive` a short doc comment of its own.

No new test is needed. The existing assertions are what should pin this down. The product test's exact message sequence, the empty-name refusal yielding only `"请填写商品名称!"`, the supplier search result, and the re-opened picture and stock values together show that dialog messages reach `Screen`'s list in order and that each handler only sees the windows opened by its own click.